A replay's exported stats and analysis record damage and kills but not how many shots a player fired or how many of them hit. The Weapons view cannot show a weapon's shots and hits either. Each player's shot and hit counts should appear in the replay-list JSON export, in the per-player stats and on per-weapon rows, so that accuracy can be judged.

The replay-list export today writes each player's name, kills and melee damage, and the stats clock tracks bullet damage, kills and damage taken. Nothing records a fired shot on its own terms. Hits come in through BULLETHITENEMYSYNC. There is probably no per-shot event carrying the wielded gun and what its ray struck. So I need a shot record: the slot, the wielded gun, the two positions, then a hit flag and the kind of thing struck. The gun's archetype and its fire sound should also be recorded as a weapon-sound row. Then the stats clock can count Rays and BulletHits per player, and each weapon row can carry Wielded, Shots and Hits, which lets GearTypeNames resolve "Carbine" from the loadout.

Tests should pin down the following. The exported player JSON has "rays" and "rayHits" of 1 and 1 for Alice in the replay-list test. The recorded shot row reads slot 0, gun 1, hit 1, kind 2. The weapon-sound row reads archetype 1 with CARBINE_FIRE_AUTO. The probe trace now shows CARBINE_FIRE_AUTO before the hit sound. Host sharing will need the host's outgoing records to include the new rows, so its tests check what host 7 sends.